The shop screen's fixed list of store products is long and repetitive. Each entry spells out the baht price twice, once as display text and once as a number, and repeats the same currency code every time, so the two can drift apart. I want a compact product table where each product needs only its id and whole-baht amount. The shop must show exactly the same products, order and prices.

Right now `ShopScreen.StoreProducts` builds six `ProductData` entries by hand. Each sets `ProductId`, a `Price` string such as "฿129.00", a matching `PriceAmount`, `CurrencyCode = "THB"` and a Thai `Description`. The price string is always "฿" plus the whole amount plus ".00", and the currency never changes. I plan to list each product as an id and amount pair and project the pairs into `ProductData` with a `Select`, which removes the duplication. I prefer a projection over a small factory method because the table stays a single readable expression. This needs `System.Linq` in scope in this file, which I still need to check. The string formatting only holds for whole-baht prices. All six products are whole amounts today, but a fractional price later would need a different approach.

I'm also dropping `Description`. That is only safe if nothing reads it for what the shop displays. The tests expect quantity text like "30วัน", which probably comes from somewhere else, but I still need to look at what reads `Description`. The order of the products must stay the same. The shop tests that assert "฿35.00", "฿129.00", "฿149.00" and "฿49.00" on the promotion and diamond sections should keep passing unchanged. Those tests are the check that the generated prices and the sections that depend on them still match.